The code that fills the data bundle's MSI start and end times still runs both values through a general-purpose date conversion. The cleanup wanted is to use the stored times directly, so the code reads clearly and avoids a conversion step that adds nothing.

Right now both indicatorUTCTime assignments wrap MsiLogAnalyzer.MsiInfoInstance.MsiStartTime and MsiEndTime in System.Convert.ToDateTime before calling ToUniversalTime and formatting with "o" under InvariantCulture. Assigning these properties straight to a DateTime local has to compile, so they must already be DateTime. That makes the conversion an identity call that only blurs the intent. I am dropping the wrapper and keeping the rest as it is: the ToUniversalTime step, the round-trip format, and the note about the leading 27 characters. This is part of a broader tidy-up that also removes unused locals and replaces literal XML element names elsewhere.

One thing still needs a look. The "may be NULL" comment does not fit a value type. An unset time would probably be DateTime.MinValue, and how ToUniversalTime handles that, given its Kind, is worth checking. A test should pin down that a known local start and end time produces the same "o" strings in UTC as before.